iGContentAlignment only knows three middle-row placements plus NotSet. Because it is marked [Flags], values can be OR'd into meaningless combinations. Cell and header styles need to place text and images at top, middle or bottom and left, center or right. NotSet should clearly mean "inherit from the next style".

Right now iGContentAlignment is a [Flags] enum with MiddleLeft = 0x1, MiddleCenter = 0x2, MiddleRight = 0x4 and NotSet = 0. There is no way to align anything to the top or bottom of a cell. The Flags attribute also suggests that combining values is meaningful, which it isn't, because an alignment is a single position. The file also pulls in System, Drawing, Forms and Collections usings that the enum doesn't use. I'll drop the Flags attribute and the usings and spell out all nine positions. Each row of three is spaced into its own nibble: top at 1, 2, 4; middle at 16, 32, 64; bottom at 256, 512, 1024. Code that tests for a row or a column with a mask still works. NotSet stays 0 so default-initialised style fields such as TextAlign and ImageAlign in iGCellStyleDesign and TextAlign in iGColHdrStyleDesign keep meaning "take it from the next style".

The middle values are renumbered, so anything that stored or compared raw integers needs a look. That probably includes serialized layouts and any switch over the old 1, 2 and 4. The drawing code has to map these values onto vertical placement as well. A test should pin the numeric values, confirm NotSet is 0 and check that each value resolves to the expected text rectangle.